The licence directory lookup builds its paths with hard-coded backslashes, so on a non-Windows host the default and custom licence folders resolve to wrong names and the custom folder is never found. Both should resolve correctly on any platform, e.g. when the Facade runs under cross-platform tests.

The default licence directory comes from a format string "{0}\{1}\{2}", filled with the CommonApplicationData root, the company and the product. The custom directory is the executing assembly's folder combined with @"..\Customer\License", then normalised with Path.GetFullPath and checked with Directory.Exists. Where the separator is '/', a backslash is an ordinary filename character. The default path then ends in one odd segment, and the custom lookup asks for a single directory with backslashes in its name. Exists is false, so _customLicenseDirectory is silently set to empty.

I keep the format-string shape and only build it from Path.DirectorySeparatorChar, so whatever formats it later stays unchanged. For the relative part I nest Path.Combine over "..", "Customer" and "License" and leave GetFullPath to fold the "..". The same backslash habit sits in the module loader and the compiler's assembly path, and those get fixed alongside. A test should pin down that, with a Customer/License folder next to the binaries' folder, the lookup returns that folder.